The private method that returns the current AppDomain id is spelled GetDomainIdwithReqEnd, with a lowercase "w". That does not match the PascalCase used elsewhere, including the internal call name GetDomainIdWithReqEndFunc it is registered under. Rename it consistently so the code reads cleanly and searches find it.

Right now the registration code assigns GetDomainIdwithReqEnd to the idCall delegate. It gets a function pointer for that delegate and registers it with MonoAddInternalCall as "jxHost.HostInternalCall::GetDomainIdWithReqEndFunc". The method itself just returns AppDomain.CurrentDomain.Id. The only problem is the casing of "with". Searching for GetDomainIdWithReqEnd finds the internal call string but not the method behind it, which is confusing.

I'll rename the method to GetDomainIdWithReqEnd and update its one assignment to idCall in the same file. The registered string "jxHost.HostInternalCall::GetDomainIdWithReqEndFunc" must stay exactly as it is, because the managed side binds to it by name. The method is private and is only reached through the delegate, so behaviour does not change. I should still search the project for any other use of the old spelling, such as reflection or comments. No new test is needed beyond confirming that the build passes and that the domain-id internal call still resolves.